The enum comments name the screens that use each alias by bare part numbers, such as "the chart (010)" and "the trade ticket (031)". Readers can't tell which screen is meant without a lookup. The comments should name the screens themselves so the aliases explain their own origin.

This enum maps caller-facing alias names onto a few real values. None and IfDone sit alongside Single, OneCancelsOther, OneTriggersOneOrOther and ClosePosition, and Execute and Standard both resolve to IfDoneOco. The comments say which screen uses each group, but they identify the screens only by numbers like 010 and 031. The code only changes in comments, and the values and aliases stay as they are. So the fix is to replace each bare number with the screen's name. The chart is the new chart, Chart2, and the trade ticket is TradeTicket. I keep the number-to-name mapping consistent across every enum that uses these references.

The same wording appears in the sibling enums for order items, ticket modes, trade sides and colours, and in a doc comment elsewhere. In the colour enum, "part 003" becomes TradeMaker. I'm changing all of these together so no stray number remains. Since nothing compiles differently, there is no behaviour for a test to pin down. At most, a search for parenthesised part numbers in comments should come back empty afterwards.